The impedance probe-tone and mic-level calibration code sends its hardware command as a bare number, 1845, in four separate places, and a code comment repeats that number. Similar magic numbers appear in the volume, stimulus-level and TEOAE code. A reader cannot tell what 1845 means without digging through protocol notes, and a typo in any one call site would go unnoticed. The command should be referenced by a meaningful, shared name everywhere. The bytes sent to the device must stay exactly the same.

Today this calibration class builds a Parameters block of five shorts and passes it to SendCommand with the literal 1845. This happens in four call sites. The first is the level-check path, which writes the frequency, then 1 in the second field, and so on. There are also two Start-style calls through hardware.Communication and comm, and a stop path that writes 0 in the last field. The comment near the top even says "command 1845 with five shorts". So the identity of the command lives only in a repeated number.

I'll replace each literal with (ushort)Command.SetProbeToneAndMicLevelCalibration, matching how the sibling calibration files are being moved to named Command members. Examples are SetVolumeCalibration in place of 1847, and the pure-tone, narrow-band-noise and other-stimulus entries in place of 1842 to 1844. I'd rather use one shared enum than a private const per class, because the other files reference the same command space and GetSerialNumber is also being moved to it. The cast to ushort keeps the SendCommand signature unchanged. I'll also reword the comment so it says "one command" instead of restating the number, so the number is not duplicated outside the enum.

The only real risk is the enum value itself. SetProbeToneAndMicLevelCalibration must equal 1845 exactly, and that needs checking where Command is defined. The parameter layouts, the reads after each send and the limit handling all stay as they are. A test should capture the command code that reaches the communication layer from each of the four paths and assert that it is 1845 with the same five shorts as before.